The new-contact form loses work when a save fails. If the database is unavailable when a record is added, the error appears, but the form then asks about entering another record as if the save had worked. Closing the form and answering Yes to saving shows the error again and still closes, so everything typed is gone. When the save fails, the form should show the error and stay open with the entered data. The birthday box also has a problem: it checks the date on every keystroke. It should check only when the user leaves the field.

Today DB_INSETDATA returns nothing. It catches any exception, shows "UPDATA ERR" with the message, and carries on, so callers cannot tell a failure from a success. BTN_NewRecord_Click calls it and then always goes on to New_DATA_Again_CHK. The closing handler calls it after a Yes and always sets NewRecordCHK to true. That lets the close go through, and a later close will not ask again. A failed insert therefore quietly discards what the user typed.

I'll have DB_INSETDATA return true after ExecuteNonQuery and false from the catch, keeping the same message. BTN_NewRecord_Click will only ask about the next record on success. The closing handler will set NewRecordCHK on success and set e.Cancel on failure. I could probe for the database file before saving. Using the insert's own result is better because it covers every failure the catch already handles, not only a missing file. I should also look at any other callers of DB_INSETDATA.

The birthday box is wired to TextChanged, so 年齡CHK runs on each character. A half-typed date probably fails to parse, which shows "日期格式錯誤" and restores the old birthday in the middle of typing. Moving the handler to Validated runs the check once, when the field is left. There is a follow-on issue. The restore in the catch used to rely on the text change re-running 年齡CHK to refresh the status line. With Validated that no longer happens, so the catch has to call 年齡CHK itself after restoring or clearing, and then return.

The existing birthday test set "abcde" and expected an immediate restore. It now needs to type "1985/2/7" one character at a time and then invoke OnValidated. It should check that the status bar ends with the age for 1985 and "上班族". Then it should set "abcde", validate, and expect "1990/5/3" back along with the original status line. The new test moves the database aside and clicks BTN_NewRecord. It expects the error with no next-record question. On close it expects the save question, answers Yes, and expects the error again with the form still visible and still holding "張三". After moving the database back, a second close and Yes should save the contact to 人.